When the climate form loads saved data with the "N constant" or "N variable with temperature" option set, the panel for that option stays hidden. The user sees the wrong panel or none at all until they toggle the radio button. The form should open showing the panel and info button that match the loaded option.

RbtN_CheckedChanged handles both rbtNcost and rbtNtemp. Right now it returns at once when bLoading is set. So while Carica fills the form and checks one of the two radio buttons, the code that hides both panels and shows the one matching the Tag never runs. That code shows pnlNtemp and BtnInfo for the temperature option. The panel visibility then probably stays at whatever the designer default was, whatever option was loaded.

The fix is to move the bLoading guard below the visibility logic, just before ScriviRis. The panels then follow the option during loading too, and only the recalculation is skipped. This matters because recalculating on a half-filled form could use stale values. I keep the early exit for the button being unchecked, so only the checked button acts.

A test should load data with each option and check that only the matching panel and BtnInfo are visible. It should also check that ScriviRis does not run while loading.